Some Item source files have been split and renamed so their names say what they contain. Comments in this file still point readers to the old numbered names: Item.2.cs for the item renderer, Item.12.cs for getNameOfTestItemParameter, Item.9.cs for the colors element, and Item.7.cs for the item ranges. Anyone following these pointers lands on files that no longer exist. The comments should name the current files.

The summary above the test-item element constants says where each element code is used as a literal. The eventType summary notes that QUESTIONMATCHING takes 34 because the item ranges already treat 30 to 34 as items. Both comments cite Item files by numbered names. After the split, the renderer is in Item.HtmlDisplayItem.cs and getNameOfTestItemParameter is in Item.MoveFormsAndParameterNames.cs. Element 38 (colors) is handled in Item.EditElementAndJudge.cs, and the item ranges are in Item.InsertChangeAndDelete.cs. I plan to swap in each new file name and leave the rest of the wording alone.

Utility.9.cs, action.item.cs, Records.2.cs and Syllabus.7.cs are still cited by their current names, so those references stay. It is probably worth searching the project for other mentions of the old Item numbers in comments, because more may exist outside this file. I should also confirm that each new file really contains what its comment claims, especially the 30 to 34 range in the insert/change/delete file. These are comment-only edits, so behavior does not change and there is nothing for a test to pin down beyond the build still compiling.